The clash location text names its nearest grids in an order that depends on which grid the model returns first, so the same spot can read "Grid A / 1" or "Grid 1 / A". It should always read the same way: the north-south grid first. The shared viewpoint host also needs to come into being only when first used.

In RevitViewpointHost the location helper keeps line grids, splits them with GroupBy on whether |direction.X| ≥ |direction.Y|, and takes the nearest grid name from each side. GroupBy returns groups in the order their keys first appear, so the order of names follows the order of the grid sequence, not direction. I sort the groups by key. False, meaning mostly along Y (north-south), sorts before true. This is cheaper and clearer than sorting by name, which would mix up the numbered and lettered axes. If only one direction exists, a single name still comes out, and no grids still gives null. A test should build one north-south and one east-west grid near a clash and expect "Grid 1 / 2".

Instance is currently a static readonly field, so the host is built as soon as the type is touched. That can happen before the add-in's startup has run in the session. The test fixture used to force the host into being after App.Startup by calling ListClashCategories. I make it lazy with ??= so the host is created on first use, probably after App.Startup. The lazy setter is not locked, which is probably acceptable if it is only reached from Revit's UI thread, but that still needs a look.